Across the charting code, many files import DynamicDataDisplay namespaces (axes, numeric axes, shapes, navigation, viewport constraints and others) that nothing in them uses. The clutter hides which chart features each file really depends on. Trim the imports to what each file needs, with no change in behavior.

This file imports several DynamicDataDisplay namespaces: the root, Charts, Charts.Axes, Charts.Axes.Numeric, Charts.Axes.GenericLocational, Charts.Shapes, Charts.Navigation and ViewportConstraints. As far as I can tell, the types the code uses come only from the root, Charts and GenericLocational. I'll keep those three and drop the other five. Unused usings don't change the compiled output, so I can't break anything at runtime. The real risk is the build, for example an extension method or attribute that only resolves through one of those namespaces. So I'll build after each file instead of trusting an IDE "remove unused" pass blindly, since some of the usings may be there only to serve XAML or conditional code.

The same cleanup applies to sibling files in the chart-using modules, and a few of them no longer need DynamicDataDisplay at all. There is no logic to test. A clean build with no new warnings, and the chart screens still rendering as before, is the check that matters.